The local flag that controls transponder-based kart numbering is misspelled as "useKartNuberMap", and a similar abbreviation ("evnts") appears elsewhere in the command code. The names should be spelled properly so the code reads cleanly and stays searchable, with no change in behaviour.

Today the command computes a boolean, useKartNuberMap, that is true only when both _settings.UseTransponderMap and session.Event.UseTransponderMap are set. It uses that flag twice. First, together with a positive transponder number, it gates the TransponderMap lookup. Later, together with kartSetViaMap and a non-null raceCompetitor, it gates sending KartAssignmentChangedMessage. The name drops the "m" from "Number". That makes the code harder to read, and a search for "KartNumber" misses it.

I am renaming it to useKartNumberMap at the declaration and at both uses. It is a method-local variable, so nothing outside the method can depend on the old spelling. The conditions and their order stay exactly as they are. In the merge-handling command, "evnts" becomes "events" in the same way. No behaviour changes, so no new test is needed; the existing tests covering kart assignment through the transponder map should still pass unchanged.